Nothing yet checks that a Presenter export prepares its source files when the batch run calls it without progress handlers on a machine where the Presenter program is not installed. A test should cover this so batch exports cannot silently regress.

The batch path calls Export on a Presenter with null for both progress handlers, and on build or batch machines the Presenter program is not installed. Nothing pins down what happens then. My reading is that it should still write the XML source file into the "lanlerix" subfolder of the export location and only skip starting Presenter, but I still need to check in Presenter how it handles null callbacks and a missing executable. If it throws or writes nothing, batch exports silently lose data.

I'll write the test in the same style as the export tests above it. It builds a Klantrelatie with the Klant helper and sets SelectedIndex to 0 on cmbPeriode1 and cmbPeriode2 through Veld. It takes a temporary folder from Exportbestand, creates "lanlerix" under it, and puts that folder in txtExportLocatie. Then it calls Export(null, null). Asserting exactly one *.xml file also catches duplicate output, not just missing output. A comment explains the nulls so nobody "fixes" them by passing handlers.